The internal bitmap helper that handles PCX encoding, dithering, palette quantisation, monochrome conversion and TIFF codec lookup has a generic name. With more image-conversion code being brought into the namespace, it should get a clearer, format-specific name. Behaviour must stay exactly the same.

Today both PCX overloads here render through GetBarcodeImage, cast the result to Bitmap, and pass it to BitmapConverter.EncodePcx. The raster and TIFF paths elsewhere call the same class for FloydSteinbergDither, QuantizeToPalette, ToMonochrome, FindTiffCodec and MapTiffCompression. The name says little about what the class does. A quantizer base with its own pixel struct is now joining the namespace, so a broad "BitmapConverter" name probably invites confusion or a clash. I rename the class itself rather than adding a using alias or fully qualifying it at each call site, because those workarounds keep the vague name.

This is a pure rename. Every call site has to move to the new name, including the files I haven't touched yet. The cast to Bitmap still throws InvalidCastException for other Image subtypes, and I leave that alone here. A test should check that the build succeeds and that the PCX, GIF/monochrome and TIFF output bytes are identical to before.